When the impulsive maneuvers in the Maneuvers namespace are flown through a propagator, they fail to reach their targets. The bi-elliptic transfer does not end on the target circle. The phasing maneuver returns a wrong phasing-orbit radius, and it returns a full velocity vector where a delta-v is expected, so adding it to the chaser's velocity roughly doubles the speed. Both should produce burns that actually reach the intended orbit or rendezvous.

The bi-elliptic case has a direction error. dv3 is scaled along v1Vec2's direction, which is the velocity at the second apoapsis. The third burn happens half a revolution later, back on the periapsis side where the velocity is antiparallel to v1Vec2. It should lie along v0Vec's direction, as dv1 does. Using v1Vec2 gives a prograde kick that raises eccentricity instead of circularizing. The magnitude v1 - v112 is already correct, so TotalDv does not change.

Phasing has two problems. raD squares mu times the period ratio and then takes the cube root. That is wrong: from T = 2π√(a³/mu), the semi-major axis is a = (mu·(T/2π)²)^(1/3), so only the ratio is squared. The returned Maneuver also holds the new velocity vVec·(vd/|vVec|) rather than the change, so I subtract vVec to get a true delta-v along the current direction. The tests should fly these burns with Cowell. They should check that the bi-elliptic transfer ends with the target SMA and near-zero eccentricity, and that the phasing burn is small and meets the target after one lap.